Several fields in the text panel and the control panels have names that don't say what they hold. Examples are the vertical scrollbar field ending in a stray "z", a cached value called TBBconv, and the text bank's TBB count. This makes the layout and painting code hard to follow and easy to get wrong. I want these members to have plain, descriptive names, consistent with their siblings such as hscr, across the panels, the text bank and the tests. Scrolling, resizing, mark drawing and all other behaviour must stay exactly as it is today.

In TextPanel, the vertical scrollbar lives in a public field named vscrz, while its horizontal twin is plain hscr. The constructor creates both, adds them to the parent's controls and hooks BaseChangedAnyway and MouseWheel on them. vscrMouseWheel clamps the new base between 0 and getwhole() minus getview() before calling setbase. resize() hides or shows the vertical bar depending on whether logicalTsize fits in practicalTsize. setETshift reads the bar's base. None of this has anything to do with a "z", so the suffix only suggests that a second, different scrollbar exists somewhere.

The more confusing pair is TBBconv and textbank.TBB. Reading onpaint, TBB is the number of lines the text bank currently holds after Step2(). TBBconv is the value seen at the last paint: when they differ, the panel stores the new value and calls resize(). TBB then feeds logicalTsize as lines times ITstat plus margins. It also sets the far bound of the visible range in both the vertical (yend) and horizontal (xfar) mark-drawing loops. So TBB means "total lines", and TBBconv means "total lines at the previous check". I'll name them for that: totallines on the text bank and totallinesprev in the panel. The scrollbar becomes vscr to match hscr.

I'm treating this purely as a rename, not a redesign. The cached-count-in-onpaint pattern could be replaced with an event from the text bank, or the scrollbar pair could be wrapped in a helper. Either would change when resize() runs relative to painting, and that is exactly the sort of behaviour I don't want to touch in the same step. Every comparison, clamp and SetBounds argument stays as it is. Only identifiers change.

Because these are public fields, the rename reaches past this file. The text bank's field has to be renamed in the same step, or nothing compiles. Anything else reading textbank.TBB or textpanel.vscrz probably exists and still needs a search. The same cleanup applies to the sibling panels, which have the same problem. ControlPanel's buttoneffectsz becomes buttoneffects. Its helper setasnumb becomes a name that says it selects a number in a combo, and locals like resto and daunm become names for what they hold. In ControlPanel2, the locals used to rebuild the SA and ST combos get names tied to those combos. The form's paper-size field used by the certificate tests also gets a readable name. The tests reference buttoneffects and the paper-size field directly, so they must be updated together with the code they exercise.

The edge cases are mostly about missing a reference. A lambda body or a string used for lookup would not be caught by simple search habits, so I'll rely on the compiler and then check for any name-based lookups. Comments in Japanese that mention layout stay untouched. I also need to make sure the onpaint comparison still uses "not equal", so a shrinking line count triggers resize() just like a growing one.

For tests, the existing suite is the main guard. The button-effects test should still find all six buttons visible and clicking index 1 should still produce the same marks. The paper-size assertions should still hold before and after toggling swap direction. It would be worth pinning down that typing enough lines to exceed practicalTsize shows the vertical scrollbar and deleting them hides it again with base reset to 0. That exercises the renamed line count, its cached copy and the renamed scrollbar in one path.